Loading migration status rows fails whenever a row's State column is NULL, so the whole list of migrations cannot be read. A row with no recorded state should load and be treated as not started instead of breaking the load.

When each row is mapped, State comes from Enum.IsDefined(typeof(MigrationState), row["State"]), and the value is cast only if the check passes. The neighbouring fields already guard against DBNull: ContainerId, LastResultSetId and LastUpdated all compare to DBNull.Value first. State does not. For a NULL column the value is DBNull, which is neither the enum type, its underlying integer type nor a string, so Enum.IsDefined throws instead of returning false. The fallback to MigrationState.NotStarted is never reached.

I'll follow the existing pattern and check row["State"] != DBNull.Value before calling Enum.IsDefined, relying on && short-circuiting. I prefer this to wrapping the call in a try/catch, because it matches the surrounding fields and keeps the NotStarted fallback for both NULL and unknown values. ProcessId is still converted without a DBNull check, so it probably needs a look separately. A test should pin down three cases: a row with NULL State maps to NotStarted without throwing, a defined value maps to that state, and an undefined integer still maps to NotStarted.